The parachute purchase button keeps its temporary lock sprites in fields called auxA and auxB. Inside the fade-out logic in Update, nothing says which of the two is the chain copy and which is the background copy. Anyone reading or touching that code has to trace back to StartAnimPurchase to find out. The wanted outcome is the same purchase animation, with names that say which copy is which. This is part of a wider cleanup across the project that replaces placeholder names like aux, p and color2 with descriptive ones.

Right now StartAnimPurchase instantiates a copy of LockChain into auxA and a copy of LockBackground into auxB, and parents both to this transform. It then deactivates the serialized originals and sets purchased. While purchased is true, Update takes alpha off auxA in steps of 0.1 until it is no longer above zero. After that it fades auxB the same way. Once both alphas are at or below zero, it clamps both to 0, destroys both copies and clears purchased.

Nothing here is broken. The problem is readability. Every branch after the first in Update checks auxA against auxB, and each block reuses the local auxalpha. The clamp block also adds auxalpha2 for the second colour. To tell whether the chain or the background fades first, you have to remember the instantiate calls. The existing comments help a little, but they are in Spanish and describe the "candado" in general terms.

I will rename auxA to chainCopy and auxB to backgroundCopy. The fields are private and only used inside this class, so changing their names has no effect on the inspector or on other scripts. I will keep the [SerializeField] originals LockChain and LockBackground as they are, because renaming serialized fields can break references already set in scenes. In the final clamp block I will rename auxalpha2 to chainColor, since it holds the chain's colour.

I am leaving auxalpha in the fade branches alone. It is a short-lived local right next to its one use, and renaming it adds churn without adding much. The other option would be to restructure Update into a helper that fades one renderer. I am not doing that, because it would change the control flow, and this pass is meant to be a pure rename. The other files in the same cleanup follow the same pattern: local and field renames in MenuMain, MenuContinue and the booster script, plus savePosition becoming saveModule with its index arithmetic simplified to literal 0 and 1.

Behaviour has to stay exactly the same, including some existing details I am keeping as they are. The fade order is chain first, then background. The step is 0.1 per Update call, with no scaling by frame time. Alpha can dip below zero before the clamp. StartAnimPurchase still takes a name argument it does not use, and calling it twice would overwrite the references to the first pair of copies. All of that is out of scope for this change.

A test should start the purchase animation and step through Update. It should check that the chain copy reaches zero alpha before the background copy starts to fade. Once both reach zero, both copies should be destroyed and purchased should be false. The originals should stay inactive with their alpha unchanged. Since only the names differ, it is enough to compile and watch the animation in the store once. That confirms no leftover reference to the old field names remains in the class.